When a chart's command source fails partway, for example because a connection drops, `RunAsync` never ends. The source's error is lost and the caller waits forever. Disposing a chart while its command runner is looping should also end the run cleanly. Callers need to see the source's own exception promptly so they can reconnect or report it.

Today `ChartContext.RunAsync` starts the subscription to `CommandSource` as a discarded `Task.Run`, then awaits `CommandRunner.RunAsync` with only the caller's token. If the enumeration throws, nothing observes the faulted task and nothing stops the dispatcher loop, so the run hangs. I'll keep the intake task, link a token to the caller's token, and cancel it when the intake faults. After the runner returns, I'll await the intake if it faulted so its original exception reaches the caller. I prefer this to wrapping it in a generic failure. In the dispatcher I'll capture `_cts.Token` once before the loop. Reading `_cts.Token` each pass probably fails if `Dispose` tears down `_cts` mid-run.

For the tests, I need a source that yields one envelope and then throws `IOException` after a yield. The assertion should be that `RunAsync` throws exactly that `IOException`. A 5-second token must still be uncancelled afterwards, which proves the run ended because of the error and not a timeout. The existing lifecycle test becomes async. It starts the runner, waits briefly, disposes the chart, and then awaits the run, expecting it to finish without throwing.